Callers of the combo-box loader (Loadcontrol) and the time-table query helper (clientsql3) in this form can only hand over finished SQL text. Any value, such as a study centre code or batch code, has to be pasted into the string and its apostrophes doubled by hand. A value containing a quote breaks the query if a caller forgets. Callers should be able to write @p0, @p1… in the SQL and pass the values separately, while existing calls keep working unchanged.

Right now Loadcontrol takes untyped sqlst, tn and cb. It builds a SqlDataAdapter from CStr(sqlst) and CON1, fills a DataTable named tn, clears cb and adds each row's first column. clientsql3 opens a connection on CON1, builds daClient3 from the same string and fills a new dsClient3 under tn. Neither helper has any way to carry a value other than inside the SQL text. That is why callers build strings with Replace(..., "'", "''"), and a single missed escape gives a broken statement. I'll give both helpers a trailing ParamArray p() As Object and add each element to the SelectCommand as @p0, @p1 and so on with AddWithValue. A ParamArray keeps every current call compiling: with no extra arguments p is empty, UBound is -1, and the loop never runs. Positional names are simpler than passing a name/value map, and they match the same change in controltable1's copies and in ttc1's editTable and viewTable. While I'm in the signatures I'll type the other parameters As Object explicitly.

Edge cases: AddWithValue infers the SQL type from the .NET value, so a Nothing would probably need DBNull.Value. A query that names more @p placeholders than values supplied will fail inside the existing Catch. Callers in this file that still splice values into the SQL need a look so they can move to placeholders. A test should check that a value containing an apostrophe returns the matching rows, and that a call with no extra arguments fills the combo box or dsClient3 as before.